When the DTM answers a read request while online, the parameters should be taken from wherever the device's values are stored: the online data set when the business object supports online variables, otherwise the normal data set. The read-only values already decide this internally, but the parameter data set is chosen separately by each caller, so the two decisions can drift apart. Callers should only have to say whether they want the device's values, and the item list should pick the matching data set consistently.

Today GetItemInfos takes a DATASET for the parameters, defaulting to DATASET.DATASET. Inside, it already works out readonlyset from bo.SupportOnlineVariables, where bo is BOModule cast to BaseBo. ReadRequest makes the same decision a second time: it asks BOModule.SupportOnlineVariables itself and passes ONLINEDS or DATASET. So the knowledge of where device values are stored lives in two places. Any caller or subclass could also pass a data set that matches neither rule.

I want the caller to state only its intent, that it wants device values, and let GetItemInfos pick the set. I'll replace the DATASET parameter with a Boolean defaulting to false. Inside the null check on bo, the parameter set becomes readonlyset when the flag is true and DATASET.DATASET otherwise. That ties parameters and read-only values to one computation. The default keeps parameterless calls on the user's working data set as before. ReadRequest then just passes true. If BOModule is not a BaseBo, the method still returns an empty list, as it does now.

GetItemInfos is protected virtual, so any override in a derived DTM or other caller that passes a DATASET breaks and must move to the new signature. I still need to look through the project for those. A test should check that with SupportOnlineVariables true the parameter items from a read request refer to ONLINEDS, and with it false they refer to DATASET. It should also check that a default call always uses DATASET.DATASET.